The "none" value of the EnSetrr enum is spelled `non`, while sibling enums such as EnDarParVam and EnNameItems use هیچکدام for the same meaning. The inconsistency makes call sites read unevenly and is easy to mistype. Every place that defaults to, initialises with or compares against this value should use the consistent name, and behaviour should stay exactly the same.

Across these utilities, EnSetrr.non is the "nothing selected" value. It is the default for ESetrr in GetVisibleBedeh and GetVisibleBestan. It is the initial value of the ESetrrAghsat out parameter in GetEDarParVam. It is also the starting and fallback value in GetSetrrEnFactor, GetSetrrLevelFactor and correctEnsetrr. The name-lookup branch compares against it, and so does GetDemoMessage, to decide whether to include a name. Right next to it, EDarParVam is set to EnDarParVam.هیچکدام, so the two spellings sit side by side.

I'm renaming the member to هیچکدام everywhere instead of adding a second name for the same value. Two names for one value would make ToString ambiguous and keep the inconsistency alive. The rename only changes the identifier, so the underlying value and every branch behave the same. Some points still need a look. Default parameter values are fixed into callers when they compile, so dependent projects need a rebuild. Any code that parses or stores EnSetrr by its text name would no longer match "non". A test should confirm that the defaults and the unmatched-code result of correctEnsetrr still equal the none value.